Pin levels and timing definitions are parsed and bound using hard-coded namespace and keyword strings, and the two files disagree on the XML namespace. Definitions should resolve against one agreed namespace and binding keyword, so files written under that namespace parse consistently and edits don't drift.

Today PinLevelsDefinition declares its XmlNamespace as a literal "http://patterns.example/PatternBasedDigital", while TimingDefinition uses a different literal, "http://vendor.example/PatternBasedDigital", for both XmlElementName and its XmlParserFactoryMethod. So the two definitions register parsers under different namespaces, and any document written with one namespace will not match the other factory. All three Create factories, including DutBringupDefinition's, also repeat the binding keyword string literally in StaticBindingKeywords, where a typo would silently break binding. I'll point XmlNamespace at PatternBasedDigitalNamespaceSchema.ParsableNamespaceName and the keyword at FormulaProviderManagementService.FormulaProviderOwnerBindingKeyword. These have to be compile-time constants to be used in attribute arguments, so that needs a check.

DutBringupDefinition uses NiPbdNamespace.Element for its element and parser namespace. I probably shouldn't merge that into this work without checking that it resolves to the same namespace. Existing files saved under either old namespace string will probably no longer parse unless ParsableNamespaceName equals that string, so I need to check that. A test should round-trip a pin levels and a timing definition through save and load, and assert that their element names share one namespace.